The Extrahieren program crashes when a user types a number too large for an int, such as 99999999999, although it already ignores non-numeric input like "fünf". An out-of-range entry should be treated as just another invalid entry: warned about and skipped. The test should cover this case.

The Extrahieren loop calls int.Parse on each entered value and catches only FormatException. That covers text like "fünf", but a digit string beyond the int range makes int.Parse throw OverflowException, which escapes the catch and ends the program. The fix on the program side is to treat both exception types the same way and print the same "Ungültige Eingabe wird ignoriert!" message. Catching every Exception would hide unrelated faults, so I'm naming the two types in an exception filter. Switching to int.TryParse would also work, but the filter is the smaller change and keeps the current structure.

In the test, I put "99999999999" into the existing input sequence between "fünf" and "6". The current assertions should still hold: only 5, 6 and 7 end up in the array, capacity 4, count 3, and trimming to 3 at the end. If the overflow case were still unhandled, the process would die before printing the later lines, so the existing assertions already catch a regression.